In both export routines, the local variable holding the result of getBranchPipeListcount() is named pipecount. That name reads as a general pipe total, but the dictionary holds branch-pipe kinds and their counts. Anyone maintaining the export can misread which data feeds the branch-pipe rows. The variable should be named so its contents are obvious, and the exported spreadsheets must stay exactly the same.

In two places the code takes the pipeline form from VRF.getPipeline(). It stores vrf.getBranchPipeListcount() in a Dictionary<string, int> called pipecount. First it loops over VRFinoroutcount.outcount, and then it loops over pipecount to write one row per branch-pipe kind. In the first routine, a nearby comment already says these rows are branch-pipe kinds and counts. The name pipecount hides that and sits close to the outcount loop, so it could easily be taken for something else. I'll rename it to branchpipe in both routines, at the declaration near line 150 and again near line 750.

This is a rename only. The type, the method called, the loop order and the rows written stay the same. I'm not pulling the duplicated block into a shared helper. That would be a larger restructure than this clarity fix needs, and it risks changing the row layout. I should check that each routine has no other use of pipecount beyond its declaration and its single loop, so nothing is left pointing at the old name. A sensible check is to build the project and confirm that an export from each routine gives the same sheet as before, with identical branch-pipe rows and formulas.